In the singleton check in OscuraGameObjectManager's Awake, each object's OscuraGameObjectManager component is looked up twice in one condition. The result is correct, but the lookup is redundant and the condition is hard to read. The check should read clearly and behave exactly as it does now.

The loop over objects checks whether another object carries an enabled OscuraGameObjectManager. It calls obj.GetComponent<OscuraGameObjectManager>() once for the null test and again for the enabled test, then compares obj against this.gameObject. Nothing is wrong with the logic. The repeated generic lookup is wasted work in a loop, and it makes the condition harder to scan. I'll fetch the component once into a local named other and test other != null, other.enabled and obj != this.gameObject. The order of tests stays the same, so the null test still guards the enabled access. The behaviour the comment describes is unchanged: a disabled manager that already stood down is ignored, and this manager's own object is skipped.

I'm not reordering the tests or changing what happens after a match. The error path stays as it is. The serializer tidy-up, which hoists the null defaults, is the same kind of cleanup. A test should confirm that a second enabled manager still triggers the error, and that a disabled one or the same object does not.